The repositories that build on the SQLite base class have no shared way to write an UPDATE for one entity, to swap the whole contents of a table for the rows of a DataTable, or to put caller values into a hand-written statement as proper SQL literals. Each has to glue values into SQL text by hand. The base conversion also gets two kinds of value wrong: a DBNull from a DataRow becomes quoted text rather than NULL, and an enum is stored as whatever its text form is. Values should go in as literals, and enums should be stored as their number.

Today SqlValue turns null into NULL, a bool into 1 or 0, and anything else into a quoted string with EscapeSqlText applied. Only the replace of a list of items builds on it, through ReplaceSql(table, items), which is wrapped in begin and commit before it goes to ExeNonQuery. A DBNull falls through to Convert.ToString, which gives an empty string, so an empty DataRow cell would be stored as '' rather than NULL. An enum becomes its name. The class comment already says an enum is read back from its number or its name, so storing the number keeps the round trip working. I convert it with Convert.ToInt64 using the invariant culture.

The new repository parts for signaling and messages need three helpers. UpdateSql(table, item, key) sets every settable public property, which is the same set the reader fills, and finds the row through the key property's value. ReplaceSql(table, DataTable) deletes everything in the table and then inserts each row using the DataTable's own column names. Sql(format, values) passes every argument through SqlValue before string.Format, so callers such as the ID lookup in GetSignaling, or the canned-message insert and update, never paste raw text into the statement. Routing every value through one function keeps quoting, null handling, bool and enum rules in a single place. Per-repository concatenation would let those rules drift apart.

Edge cases. A key property that does not exist makes GetProperty return null and throws. UpdateSql also writes the key into its own SET list, which is harmless. Values are formatted with the invariant culture, so decimals do not depend on the machine's locale. Tests should check these points: a quote inside a value gets doubled; null and DBNull both become NULL; enums and bools are stored as numbers; an enum read back gives the same value; after a DataTable replace, the table holds exactly the given rows.